The WPF app code has picked up naming clutter that makes it harder to read and review. One file aliases System.Windows as Win just to write Win.Visibility. Several files spell out fully qualified names like System.Windows.HorizontalAlignment or System.IO.Path where a short name would do, and carry unused using directives. Throwaway locals such as content2, icon2, base_ and px_per say nothing about what they hold. I want this cleaned up across the app so names are plain and descriptive, with no change in behaviour or appearance.

The preview pane's refresh method sets visibility on about a dozen elements: the empty state, controls, compare view, waiting indicator, edit split toggle, status chip and toast. Each one is written as Win.Visibility.Visible or Win.Visibility.Collapsed through a file-level alias for System.Windows. Its locals are named photo and orig for the graded preview and the comparison image, icon2 for the status glyph, and content2 for the stack panel inside the status chip. The live-region call fully qualifies AutomationLiveSetting even though AutomationProperties is already used unqualified just before it, so the namespace is probably already imported. Nothing here is broken. It is just noise that makes each line harder to scan.

The alias was most likely there to avoid a worry about ambiguity. PreviewPane derives from Grid, so inside it Visibility is both the inherited UIElement.Visibility property and the enum type. C# handles this case: when a member has the same name as its own type, Visibility.Visible resolves to the enum member. The alias is not needed, and writing Visibility.Visible directly compiles to the same thing. I'll drop the alias and use the short form. I'd rather do that than swap in a different qualifier, because other files such as MainWindow already write these enums unqualified.

For the locals, the names should match what they hold. photo and orig become graded and original, which lines up with compare.Graded and compare.Original. That avoids the odd pairing where photo is assigned to Graded. icon2 becomes statusSymbol and content2 becomes statusContent. Nearby there is already an icon from the empty-state branch and a statusIcon content control, so the new names have to avoid clashing with both.

The same cleanup applies elsewhere. In the inspector, System.Windows.TextAlignment, HorizontalAlignment, VerticalAlignment and Point lose their qualifiers. The scroll-to-card code casts this to ContentControl to reach Content, but a ScrollViewer already exposes Content directly, so the cast can go. The program entry point imports WPF controls, shapes, documents and Tincture.Core without using them. One of those imports, System.Windows.Shapes, is why Path had to be written as System.IO.Path. Once the unused usings are gone, Path.GetFullPath is unambiguous. In CompareView, Geometry.Parse and, in TintWheelView, PixelFormats can be short. px_per becomes pixelsPerUnit. In MainWindow, base_ becomes strip. The catch there can name Win32Exception directly, but only if System.ComponentModel is in scope, and I still need to check that.

The main risk is name resolution. A short name can bind to something else, or a trimmed using can take away a type some other line needed. Path, Point, Visibility and the alignment enums are the ones to watch, because WPF and System.IO both have types named Path, and Visibility collides with an inherited property. The compiler catches most of this. The Color Color case is the one where it quietly picks a meaning, and here that meaning is the right one. Other files change too, so the same check applies to them.

There is no new behaviour to test. The real check is that the solution builds cleanly and the app looks and behaves exactly as before. The preview should still switch between the empty state, waiting and compare views. The status chip should show the spinner with "Analysing…" while work is in progress. The toast's show button should still appear only when a path is present. If there are screenshot or capture runs, they should produce identical output.